The local signing socket service misbehaves in several ways. An "info" request that carries no content fails, because the server insists on decoding a missing payload. When signing fails, or an exception occurs, the client gets the error and then a second, stray response. The certificate info returns an email that is really the common name. Its certificate field is unreadable text instead of something a client can load. Each request should get exactly one answer, and the info fields should be correct and usable.

In the message handler, an absent contentB64 on dataToSign goes straight into Convert.FromBase64String. That throws on null, so an info request without content ends in the catch block and the exception message goes back. I'll default a null payload to an empty string. The else branch sends "Fail" and the catch sends the exception message, but neither stops. Execution falls through to serialize dataResponse and send it as well, so the client sees two messages. Returning right after each of those sends gives one reply per request. The test helper should wait briefly after the expected count and assert that nothing else arrives.

The email lookup takes listField[0] and slices it after "cn=", which is the holder's name, not the email. Instead I'll trim each field and pick the one starting with "e=". The literal "cn=" suggests the subject is lowercased before splitting, so "e=" should match, though that is probably worth confirming. If there is no such field, the default already in chuThe stays. The cert field runs the raw DER bytes through ASCII decoding, which corrupts them. Base64 is lossless and easy for a client to decode. In the signing routine the X509Store is opened and never closed, so I'll close it, since nothing after it uses the store.

Tests should pin down several things. An info request with no contentB64 returns 200 with the right holder and email. The returned cert decodes from Base64 into a certificate whose thumbprint matches the signer's. A sign request yields exactly one answer.